Two gaps in the native template API tests need closing. First, `LoadFile` always parses the design file under a single fixed name. A test that needs a real file on disk as the active file, such as the icon editor test that reads the file's icons, cannot use it. Second, the data-node copy test only checks that copied references are re-pointed to the node's copy in the active model. It does not check that the active file's template data tree actually holds that copy after the template caches are refreshed. Both should be covered.

Today `LoadFile(string text)` calls `DesignFile.Parse(text)` with no path, so every file it loads gets the parser's default name. It then registers the base customize extenders with `TemplateExtensionManager` if they are missing. I want a caller to be able to pass the real path of a file it wrote to the temp directory, so trees built from `tree.CurrentFile` see that file. The simplest fix is an optional `path` parameter that defaults to "untitled.dgn" and is passed to `DesignFile.Parse`. Existing callers keep working. Whether "untitled.dgn" matches what the parser used before still needs a check, because a test might depend on the old default name.

The copy test `DataNodeIsCopiedWithTheElementsThatReferToIt` currently sets `Session.ActiveFile` directly. That skips the extender registration, so the template trees are never wired to the active file. It asserts that the copy call returns 0 and that the second line's template reference equals the copied node's id.

That leaves the real outcome of a copy unchecked. Once the caches are reloaded through `UpdateTemplateRefPropertiesInECInstance`, the element template tree should find the copied "Door" node by path, and its `ElementID` should be the copy's id. I'll switch the test to `LoadFile` so the extenders and trees exist. Then I'll call `TemplateThunks.UpdateTemplateRefPropertiesInECInstance(1)` and assert `ElementTemplateDataTree.FindNodeByPath("Door", null).ElementID` against `copy.Id`. `ElementID` needs a cast to long to compare with the id. I'm assuming the argument 1 means "reload". That needs a look at the thunk before I rely on it.

I'll also update the comment above the test so it says the active file's templates hold the copy after a reload. The later part of the test, which copies into another file's model twice, stays as it is. The icon editor test will use the new path parameter to load a temp file.